In the row reference dialog, searching again after a hit on the grid's last row finds nothing. The search should start again from the top and find the matching row, as it does after hits elsewhere. Without this, repeated "find next" dead-ends at the bottom.

SearchNextInDataGridView skips rows up to and including lastRow, then sets found on every row it examines after that. It recurses from the top only when found is true and searchFromStart is false. When lastRow is the final row, no row follows it, so found stays false and the wrap never happens. The same dead end occurs when lastRow is no longer among the grid's rows, because nothing is examined. I widen the wrap condition to also fire whenever lastRow is non-null. lastRow is cleared before the recursive call, and searchFromStart still blocks a second recursion, so a grid with no match cannot loop. Rewriting the skip loop would also work, but this is the smaller change.

The comments on found and on the skip loop need updating, since found no longer alone decides the wrap. A test should set lastRow to the last grid row, search for a name that exists, and assert that the matching row is the one selected.